The order-audit reminder tests only cover the mail path. When an order's reminder template has mail switched off and SMS switched on, the reminder is meant to go as a text message to the employee's mobile, through the configured SMS gateway, and to be logged in the SMS records. Nothing checks that today, so a regression there would go unnoticed. I want a test for that path: the message goes to the right number, the template's tags are filled from the order, and the gateway's success is recorded. The mail test should keep working as it does now.

The one test today does everything inline. It makes a random key and inserts an EMPLOYEE row with no mobile number, a USERS row tied to it, and a SALES_ORDER of the same key. It then replaces the OrderCreatorConfigure row in SET_REMID_MSG with one whose values are fixed in the SQL: SS_Mail_FG is 1, SS_SMS_FG is 0 and the SMS template is empty. After that it points Mail_Setting at a local SMTP sink, calls AuditRemind.SendOrderAuditReminder, and checks the recipient, the subject and the filled-in body.

To test the SMS side I need the same setup with different inputs: an employee who has a mobile number, and a template with mail off, SMS on and an SMS text made of tags. Copying the whole block would leave two tests that drift apart. So I will pull the shared steps into helpers. AddEmployeeAndOrder takes key, email and mobile, and also writes EMP_MOBILE_PHONE_NO. SetOrderTemplate passes both switches, the subject, the body and the SMS text as parameters instead of fixed SQL values. Remind wraps the SendOrderAuditReminder call, and NewKey makes the key. The order date becomes a static field so both tests share it. The mail test then calls these helpers with an empty mobile and the same template it uses now, and its assertions stay as they are. I will add a comment saying the subject goes out unchanged while the body's tags are filled in, because the assertions depend on that.

The SMS test needs a gateway to talk to. The mail test starts its own sink, but the SMS client probably calls an HTTP gateway that SendMailHost already brings up for the other tests. Opening and closing a SendMailHost at the start should be enough to make sure those servers are running. SendMailHost.NewMobile should give a fresh number, so the lookup in SMS_RECORD by SMS_TO finds only this test's row. I still need to confirm that both of these behave the way I expect.

On configuration, the reminder code probably uses whichever SMS_SETTING row is enabled. I will disable every existing row, delete any leftover 'audit-test' row, and insert my own enabled one. The remind call runs in a try, and the finally deletes my row, the same way the mail test cleans up Mail_Setting.

The assertions read SMS_CONTENT and SMS_STATUS_CD from SMS_RECORD for the mobile number, using Db.LoadData with a parameter. Assert.Single over sent.Rows.Cast<DataRow>() checks that exactly one message went out, and Cast needs a using for System.Linq. With the SMS template "[Order Number] [Customer Name] [Salesman]", the content should be the key, then "Cust " plus the key, then "Sales " plus the key, separated by spaces. The status code should be 1, which I take to mean the gateway answered 000.

This test pins down three things. With mail switched off, the SMS path still runs. The SMS text comes from SS_SMS_Templet with the order's tags filled in. And a successful send is saved with a success status, not just attempted. Because the mobile number is fresh, the single-row check also catches duplicate sends.